The level index is computed as if every chapter had exactly three acts. When a chapter has a different number of acts, the wrong level is reported, and the wrong act data, including the starting scene, is loaded. Indexing should follow the game's real acts-per-chapter setting.

GetCurrentLevel and the act-loading code both flatten chapter and act into one index with ((m_currentChapter - 1) * 3) + (m_currentAct - 1). The literal 3 assumes three acts per chapter. The model already has an m_acts field, which is probably that count. If it is set to anything but 3, the index drifts. HasStartedLevel or saved progress could then refer to the wrong level, and m_actData could return another act's startingScene or go out of range. Replacing the literal with m_acts in both places keeps them in agreement. I'd rather do that than add a separate constant, because m_acts already holds the value.

I still need to check that m_acts really is the per-chapter act count, and that it is set before either method runs. If it were 0, every chapter would collapse onto the first chapter's indices. I also need to make sure m_actData has chapters times m_acts entries in chapter-major order. A test should set m_acts to a value other than 3, pick the last act of a later chapter, and assert both the returned level index and which ActData is used.